When the sales-rank service keeps answering 503, for example because it cannot be reached, GetSalesRankForAPI retries forever and the tool hangs. It should give up after a few spaced-out retries and return the "503" error. That lets callers report the failure instead of freezing. A test should prove it returns in bounded time when offline.

Right now GetSalesRankForAPI loops on FetchSalesRank and sets loopFlag again whenever the output holds an "error" of "503". It does so with no delay and no count, so an unreachable or overloaded service turns into a tight, endless loop. I will keep the retry, since a 503 is often transient, but I will count the attempts and sleep one second between them. Once the third retry is used up, the method returns the 503 output as it is. I won't change FetchSalesRank or the other error paths, so callers keep getting the same "error" key they already check.

For the test, I'll extend the unknown-seller and ASIN test in the API tests. It stops the stub servers with StandIns.Offline and runs the call on a Task. It asserts that the call finishes within 30 seconds and that rank.Result["error"] is "503". That pins down both the bound and the returned value, and the stubs come back up afterwards through the finally block.